Every form test class repeats the same setup. Each one makes a fresh test database, points the program's single connection (A.l.lvq) at it, logs in user 1, and puts the old connection string back on dispose. Each also carries its own copies of the reflection helpers that reach a form's designer parts, and those copies have already drifted apart. The form tests should share one setup and one set of helpers, so that new tests stay short and behave the same way.

SetupTests implements IDisposable itself. It builds its own TestDatabase, saves A.l.lvq.ConnectionString, switches it to the test database and sets A.k.lho to 1 in the constructor, then restores the connection and disposes the database. It also has a private generic Part(Of T) that reads a designer property by reflection from a Form, and a Rows helper that casts a grid's DataSource to a DataTable. PaymentsTests, ChequesAccountsTests and DuesTests carry the same lifecycle, and their Part helpers differ: some take Form, some take Object, and only one passes IgnoreCase. I'm moving all of this into a MustInherit base class that the form tests inherit. It owns the protected Database, the constructor and Dispose, Find, an untyped Part, a Part(Of T) on top of it, and Rows. I'm not using a shared xUnit fixture, because each test needs its own fresh database and xUnit already builds a new class instance per test.

In SetupTests only the class header changes, plus deleting the duplicates. The Cs field stays, and it reads Database.ConnectionString, which is safe because the base constructor finishes before derived field initialisers run. The shared Part takes Object and ignores case, which is looser than SetupTests' old version. Any name that used to match exactly still matches, but I should check that no form has two properties whose names differ only by case, because that would make the reflection lookup ambiguous. The existing SetupTests facts, including the ones that call Rows and Part(Of T), should keep passing unchanged, and that is the real check that the shared helpers behave the same.